Two problems. First, applying the current annotation scale to an object fails or misbehaves when the object already carries a scale context with that name. Second, the combined extents computed for a set of blocks can be wrong. The bounds should cover only the blocks' own geometry, so later placement is correct.

In the scale routine I build a custom scale from Active.Database.Cannoscale and call occ.AddContext on it unconditionally. If the object already has a context with that name, the add probably throws or duplicates. I check occ.HasContext(customScale.Name) first and add only when it is missing. Matching by name is enough here, because the custom scale copies its name from the current annotation scale.

In the extents routine I start from a freshly constructed Extents3d and call AddExtents for every block that has Bounds. The first merge combines real geometry with whatever that starting value holds. If that is a zero box at the origin, the result stretches to the origin even when no block is near it. I track whether any extents have been taken yet. The first block's GeometricExtents replaces the starting value, and only later blocks are merged. Blocks without bounds are still skipped. The check that follows, which treats an inverted box as "no extents taken", still needs a look: with no blocks, space remains the constructed value. A test should use blocks far from the origin and assert that the bounds exclude it. A second test should apply a scale twice and expect no failure.